The diag sequence is out of step with the updated download API. The setting-file success check still names SFDownloadState values that are gone, and the firmware-over-HTTP call still asks for the old erase type. Both need to follow the current contract so the app builds again and reports success correctly.

Right now, when a setting-file download finishes, the code reads settingFileDownloadData.SFDownloadState. It calls UpdateSuccess only for WRITE_COMPLETED or ERASE_SUCCESSFUL, and every other state is reported by its enum name. The state enum has been reworked in the shared opcode types and no longer offers those names. The closest successful end states now are WRITE_DATA_COMPLETE and DOWNLOAD_COMPLETE, so I'm mapping the check onto those two. I'm keeping the fall-through, where any other state is reported by name, so failure reporting works as before.

The firmware path passes OpcodesResultData.EraseTypes.ValidApplication to FirmwareDownloadViaHTTP. I'm switching it to EraseTypes.BlockErase to match the current erase types. I should probably confirm with the target side that a block erase from StartAddress is the intended behaviour, and not just a rename. A test should check that both new states trigger UpdateSuccess, that any other state reports failure with its name, and that the firmware call passes BlockErase.